The war tests barely cover the game. Only coins reaching the collector and the ad timing are checked. The title and pause menus, the map unlocks, the title fly-through, enemy waves, the hero's run and fight, taking damage and dying, enemy behaviour, each weapon, points, health pickups, the chariot, the camera and the door all go untested. A regression in any of them would pass unnoticed.

I want one end-to-end test per behaviour that drives the real scenes, so the war gameplay stays pinned down as the code changes. Tests that need a particular ad priority list should not each rebuild a server by hand.

The war suite today has a nearest-enemy helper, one coin test (W7) and one ad test (W16). The network suite builds its own GameServer inline when it needs a short ad priority list: a temp directory, a copy of users.txt, a custom unityAddsPriority.txt, and a proxy pointed at it. The death test I want needs the same setup, because losing a war leads to the interstitial path. I will move that setup into GameTest as a shared helper. It stops the default server and starts the replacement in its place, so Dispose stops whichever server is current. That means the `server` field can no longer be readonly. The network test then reduces to one call and no longer stops its own server.

The new tests step frames and wait in game time, so a few small helpers keep them readable. `Until` steps at most seconds × 60 frames and then returns the condition. `NoCatapults` removes catapults and any balls in flight so stray hits do not pollute health or state. `EnemyAhead` puts the nearest enemy 2.5 units in front of the hero and waits for the hero to stand. `Teleport` moves the hero and steps a few frames. `Drawn` checks the recorded GUI calls by prefix, which lets the menu tests assert which buttons appear without knowing their layout.

Much of the game chooses at random, and the host does not seem to fire animation events. The fight test therefore accepts either crossing or lefting, and either kicking or punching. It then sends the matching end message itself: crossingFun, leftingFun, kickingFun or punhingFun, keeping the existing spelling. The same goes for painEnd, fallEnd, attack2End and deadEnd. For the enemy's second attack I force rdmNo to 3 and rdm to 0 instead of waiting for luck. Destroyed objects are checked with `== null`, since Unity's overloaded equality reports destroyed objects as null while xUnit's Null would not.

Timing bounds follow the scenes. Scene1's first wave of 15 enemies is joined by a second at about 4.5 seconds, once the swipe help is released. I test just before and just after that moment so an off-by-a-frame change shows up. Scene2 and scene3 bring theirs at 4.3 and 4.1. The health pickup should sit 9 ahead of the hero and add half the bar, capped at full. One left 21 behind should be gone after 3 seconds. The chariot should advance about 5 units in one second, carry the hero at chariotCharPos, and break after eight catapult balls. When it breaks it should leave a single blast and spawn a new chariot 50 ahead of the hero.

Some of these collisions probably do not register with the scene setup as it stands. The hero currently carries an extra SphereCollider centred at the same height as its box collider, which likely makes swords and balls touch it in ways the tests don't expect. The chariot has only a sphere, which probably misses the enemies it should catch and the balls it should take. So in the scene builder I will drop the hero's sphere and give the chariot a box collider as well. I still need to check the other scene-based tests against that change.

Each test should pin down what a player would observe: which buttons and textures are drawn, and time scale and volume. It should check the loaded level, counts of spawned clones, positions within stated tolerances, health figures expressed through fullH and ratioH, and the win/lose state shown on the map after death. It should not check internal frame counts.